Adding a prop action from the actions menu without naming a specific prop does nothing, even though the code means to pick the first prop that can take the action. Separately, the assign-data availability check throws when nothing is selected. Both should just work.

OnAddPropActionCommand returns early when the tuple or its cue, values.Item1, is null. Further down, though, there is a branch for a null cue (the edit case) that picks a fallback from Props. That branch can never run. The fallback is also broken. It passes each prop straight to AddPropActionCommand.CanExecute, but that command's parameter is a Tuple<IPropCue, PropTriggerType>, so a bare prop probably never qualifies. I'll keep the guard only for a null tuple. For each candidate I'll build Tuple.Create(p, triggerType) so the check sees the same shape it gets from the UI, using the trigger type the caller asked for. triggerType is probably read from values.Item2 before the edit check, which still needs a look. If no prop qualifies, cue stays null and the existing null check skips the add.

The data-assignment CanExecute dereferences SelectedItem directly. With no selection, it throws instead of reporting that the command is unavailable. A null-conditional call compared with true makes it return false. Tests should cover three things: a null cue with a valid trigger type selects the first eligible prop; a null tuple does nothing; and CanExecute returns false with no selection.